When the bulk channel create dialog is opened on a channel close to the end of the channel table and asked for its largest count, it should fill only the slots that are left after that channel. It should then close with OK. The channel list must never grow past the radio's channel limit, because a list longer than the radio allows would give a file the radio cannot take.

The bulk create starts from a source channel and makes new channels in the slots that follow it. Near the last slot, the count the user can ask for can be larger than the number of slots actually left. I don't yet trust what frm_ChannelMutiCreate does in that case: it might run past the end of ChannelList, add entries beyond MAX_CHANNEL_NUM, or fail instead of stopping at the last slot. I still need to look at the dialog's create loop and clamp it to the remaining slots. I want to pin this down with a test that drives the dialog the same way the main forms do, modally through DialogsTests.RunModal, rather than calling the creation logic directly. The reason is that the OK handler is where the count is read and the dialog result is set.

The test loads the sample file and clones channel 0 into index MAX_CHANNEL_NUM - 3, leaving two slots after it. It counts the available channels, then sets num_Count to its ValueMax and clicks btn_OK, reaching both controls by reflection because they are private. It should then find three things: the result is OK, exactly two more channels are available, and ChannelList.Count is still MAX_CHANNEL_NUM. Those checks cover both failure modes, a short fill and an overrun. I'll also widen the class summary so it mentions the bulk channel create alongside the progress dialogs and the language editor.